This developer command reproduces a Xamarin.Mac crash, but on non-macOS platforms it still opens its form and starts two loops that merely spin without testing anything. It should refuse to run off macOS and tell the user why. Its form content should also be built correctly.

RunCommand unconditionally sets up isRunning, builds a form and starts two tasks that loop while the flag is true; closing the form clears it. The crash being reproduced only happens under Xamarin.Mac, so on Windows the loops just spin pointlessly. I'll check Rhino.Runtime.HostUtils.RunningOnOSX at the very top, write a line naming the command via EnglishName that says it runs on macOS only, and return Result.Nothing rather than Failure, since nothing went wrong; the command simply does not apply. Returning early also means no form or tasks are created off macOS.

The form content currently uses collection-initializer braces on DynamicLayout with the two controls. I'll switch it to pass the "Testing..." label and the wrapping control as constructor arguments, which probably matches how DynamicLayout expects rows. A check should confirm non-macOS runs print the message and return Nothing, while macOS still shows the form and ends both loops on close.